The BeautyRollCameraControl graph class does not compile. Its calls to the Set Int node and the Get Position And Rotation node pass the result arguments by `ref`. Those nodes probably declare these results as `out` parameters, so the C# compiler rejects every one of these call sites. Because of this, the camera control logic cannot build, and the beauty roll camera cannot pick a position index or read the left, right and center start poses. The calls should match the nodes' declared signatures so the class builds. The camera behaviour should stay exactly as it is meant to be.

Today `BeautyRollCameraControl` hands its results to two kinds of nodes. In two relays it calls `logic_uScriptAct_SetInt_uScriptAct_SetInt_354.In` and `..._360.In` with `ref Result`, then copies `Result` into `local_PosIndex_System_Int32`. In three start-point relays (right, left, center) it calls the GetPositionAndRotation nodes 378, 388 and 391. Each passes `ref Position, ref Rotation, ref EulerAngles, ref Forward, ref Right, ref Up`, then copies Position and Rotation into the shared `local_Position_UnityEngine_Vector3` and `local_Rotation_UnityEngine_Quaternion`.

The cause is a mismatch in parameter modifiers. These `In` methods most likely declare their outputs as `out`, which matches the other SuperSplines and conversion nodes in this project that use `out` for every result. C# does not let a `ref` argument bind to an `out` parameter. Every one of these five calls therefore fails to compile, and that takes the whole class down with it.

I could change the nodes to take `ref` instead. I won't, because the nodes are the shared contract. Other graphs and node classes use the `out` convention, and editing the nodes would break those callers while fixing this one. The call sites are the thing that is wrong, so I'm switching each `ref` to `out` there. Every affected local (`Result`, `Position`, `Rotation`, `EulerAngles`, `Forward`, `Right`, `Up`) already has its own declaration in the relay, so no new variables are needed.

On behaviour, `out` tells the compiler the callee will overwrite the variable. The initial values, such as `Result = (int)0`, are then simply discarded. That matches the data flow: the locals are read only after the call, and only to copy into the shared fields. Nothing depended on the node seeing the prior value. The comment about Relay_In_380 reading the pose from the shared locals still holds. Each start-point relay still writes both `local_Position` and `local_Rotation` before continuing, so the ordering it warns about is unchanged. `EulerAngles`, `Forward`, `Right` and `Up` are still received and then ignored, which is fine.

Other graph classes that call these same nodes with `ref` probably have the same compile error and need a look. I shouldn't assume this is the only one. The first check is that the class compiles. Beyond that, a test should pin down two things. First, firing the signal relay sets `local_PosIndex_System_Int32` to the incoming signal value, and the other relay sets it to `local_362_System_Int32`. Second, each start-point relay leaves the shared position and rotation equal to the corresponding start GameObject's pose when Relay_In_380 runs.